When a parent document and its linked or child documents are checked for approval, two per-document settings leak between rows. The "workflow mandatory for linked doc" flag carries over from a previous row when the lookup returns nothing. The transmittal-needed check always uses the parent's setting. Each document should be judged on its own values. With no workflow row, a document counts as not mandatory. A child with no transmittal setting of its own falls back to the parent's.

In the loop over document rows, nWFMandatoryForLinkedDoc is set by int.TryParse only when oDsRunIds returns at least one row. When no row comes back, nothing assigns it, so the value from the previous document's iteration stays in force. A child with no workflow configuration can then be treated as mandatory because its sibling was. I will reset the variable to 0 just before the check, so an empty result means not mandatory. Resetting inside the if would miss exactly the empty case. TryParse already writes 0 on a parse failure, so that path is consistent. The comments describing the carry-over also need to change.

The transmittal check reads TRANSMITTAL_NEEDED from oDsDocDetails.Tables[0].Rows[0], the parent, for every row. I want the current row Dr to decide. Dependent child rows built from reference details have no real value there. So when Dr holds DBNull I fall back to row 0. This still assumes the column exists on Dr's table; that needs a look, because indexing a missing column would throw.

Tests should cover three cases: a child with no workflow row following a mandatory sibling, a child whose own TRANSMITTAL_NEEDED differs from the parent's, and a child with a null value that inherits the parent's.